Parts of the PLL configuration code are hard to read and easy to get wrong. The charge-pump search keeps its best result in fields with meaningless names. The rational-approximation helper stores denominators in a list called numerator and the reverse. The reference-divider searches use loop variables that differ only by case. Register writes pass a bare 1 for the access mode. There are also redundant casts and repeated assignments. Please clean this up so names say what they hold and intent is explicit, without changing any computed value or register write.

The charge-pump bandwidth search loops i over 1 to 31, tries gain values j, and keeps the best pair in a BWtemp struct whose fields are called temp1 and temp2. Afterwards it maps temp2 to a coarse setting and assigns temp1 to CP_IUP. So temp1 is really the CP_IUP code and temp2 is the gain. I'll rename the fields to CP_IUP and Gain, and rename the local from temp to best, since it holds the best candidate found so far. The exact floating-point comparisons against 2.5, 1.5 and 2.0 stay as they are. The gains come straight from the loop values, so matching is unchanged.

The worst naming is in the rational-approximation routine. It turns a real X into Fnum/Fden with a continued-fraction expansion. The list called numerator is seeded with 0 and 1 and built with the recurrence h[i]·floor(a) + h[i-1]. That is the denominator sequence. The list called denominator is Math.Round(X · that value), which is the numerator. The code hides this by assigning Fden from numerator and Fnum from denominator at the end. I'll swap the two list names throughout and rename m_der to err, since it holds |X − p/q|. With the names swapped, the final assignments read Fden = denominator[j] and Fnum = numerator[j]. Both the while condition and the break condition test both lists against the same 2^32−1 bound. So swapping the order of those terms changes nothing. The stray "j = 2; j = 2;" collapses to one initialisation.

The two reference-divider searches use db/dbl, pR and PR. In the first, the middle loop feeds Post_R and the inner feeds Pre_R. In the multiplier variant, PR is the middle loop and feeds Post_R, while pR is inner and feeds Pre_R. The case-only difference therefore means opposite things in the two functions. I'll rename to doubler, postR and preR, keeping the middle loop as postR and the inner as preR in both. That keeps every assignment and the iteration order identical. Iteration order matters here: the strict less-than means the first minimum found wins, so reordering the loops could change which divider pair is chosen.

In WritePLLRegister the first argument to AccessBoardRegister is a literal 1 meaning write. I want to use ReadWrite.Write. I still need to confirm that this enum exists and that its Write member has value 1. If it doesn't, the change would silently turn writes into reads. The literal 0 in the second argument loses its redundant ushort cast, and implicit conversion handles that.

In the CP calculation the (double) casts are redundant, because REG * 0.156 is already a double. I'll drop them and the extra parentheses. The trailing this.CP_IDN = this.CP_IUP statement keeps its current position and behaviour. In Validate, PLL_N_PRE = 1 is assigned twice in a row, so one assignment goes and the call to PLL_N_PRE_Update stays.

This is intended to be behaviour-preserving, so tests should be characterisation tests. Run the rational approximation over a spread of values, including X ≤ 0, integers, and values like 1/3 and irrational-ish doubles, and check that Fnum and Fden match the current output. Check that both FPD searches return the same Doubler, Post_R, Pre_R and Multilpier for several Fosc/Fpd pairs. Check that the CP_IUP/CP_ICOARSE search result is unchanged. Also check that WritePLLRegister still passes 1 as the access-mode argument, using a fake delegate.